Once a song's notes have all passed the now bar, the instrument display still claims it has more notes, because any note at all counts, not only notes still to come. Anything that relies on that signal cannot tell when an instrument's part is over. Separately, loading meshes and textures from embedded resources leaves the resource streams open. Both should be fixed so the display reports accurately and holds no needless handles.

In drawNotes, m_hasMoreNotes is cleared and then set to true inside the loop for every note time the instrument has. The comment even admits it ignores whether the time is upcoming. So hasMoreNotes() stays true for as long as the list is non-empty, even long after the last note is gone. I'll set the flag only when noteTimeMillis is greater than elapsedSongMillis. That comparison is strict, so a note exactly at "now" no longer counts as ahead. This keeps the existing per-frame loop; rewriting it to look only at the window of interest is a bigger change I'm leaving for later. The comment has to be corrected to match. A test should run a song past its last note and then assert that hasMoreNotes() is false for the first display.

In the mesh loading, the Stream from GetManifestResourceStream for the .x file and each texture image is never closed after Mesh.FromStream and Texture.FromStream. I'll close each one right after it has been consumed. A using block would also work, but a plain Close keeps the code close to what is there. It is probably worth checking that nothing reads those streams lazily after the load call returns.